The panic page fails silently in several ways. When loading panic contacts or sending a panic fails for any reason other than an unresolved host, the spinner just stops and nothing is said. For a panic, the user may believe help is on its way. After a failed send, the panic button stays disabled, so the user cannot try again. A network error while cancelling a panic can escape the handler. On phones whose culture uses a decimal point, the location sent is mangled. Every failure should be reported, retrying should work, and the coordinates should be correct in every culture.

Both catch blocks on this page, the one for loading contacts (probably GetPanicContacts) and the one in the panic send, alert only when the message contains "Unable to resolve host". In that case a ping tells "server down" apart from "no network". Anything else falls through with only loading.IsRunning reset. A missing location fix, a timeout or a reply that is not JSON therefore looks the same as nothing happening. On a panic page that is the worst outcome, because the user is left thinking the message went out.

I keep the host-resolution branch and its ping as they are, and add an else branch to each catch. For the contacts load, the else shows the exception message in an alert, since that is a diagnostic screen. For the panic send, the else reuses the existing "The Panic Message has failed to send !!!" alert, so the user sees the same wording however the failure happened. I update the comments to match. The contacts comment should stop claiming that other exceptions only stop the spinner.

The panic button is disabled while a send is in progress. Neither the two non-success branches nor the catch turn it back on, so after one failure the user cannot retry. I set PanicButton.IsEnabled = true on all three failure paths. I put it before the awaited alert, so the button is usable as soon as the alert is dismissed. I leave the success path alone.

The cancel handler awaits DeleteAsync and ReadAsStringAsync with no guard. It is probably an async void handler, so a network exception would escape it. I could wrap the whole handler, but the code after the request already treats any result other than the exact {"result":true} text as a failed cancel. So I start result as an empty string and wrap only the request in a try. A thrown request then leaves result empty and gets the existing failed-cancel message, and the spinner is still reset afterwards.

The location rewrite walks the string with a comma counter. Starting from 0, the first comma becomes '.', the second is kept as the separator, and later commas become '.'. That is right for "-33,92,18,42" from a decimal-comma culture. With a decimal point, though, Location is already "-33.92,18.42". Its only comma is the separator, and it gets turned into a '.'. I don't want a second parsing scheme, so I seed the counter from NumberFormatInfo.CurrentInfo.NumberDecimalSeparator: 0 when it is ",", and 1 otherwise. That way the first comma seen is treated as the separator. This needs a System.Globalization using. Another page already switches from a hard-coded "," to the culture's decimal separator when it builds coordinates, which is consistent with this.

Tests should run the location rewrite under both cultures. Under a decimal-comma culture, "-33,92,18,42" should become "-33.92,18.42". Under a decimal-point culture, "-33.92,18.42" should come through unchanged. Separately, a send that fails in each of the three ways should leave the panic button enabled and show the failure alert. A DeleteAsync that throws should produce the failed-cancel message and should not let the exception escape. A contacts-load exception other than host resolution should show its message.